The connector-picking path in alleBex copies `uiDocument` and `pickedElements` into throwaway locals (`activeDocument`, `candidates`) that only forward to `TryChooseConnector`. This extra indirection makes the code harder to follow. The aim is simpler, more direct code with the same behaviour.

Right now the method puts `uiDocument` into `activeDocument` and `pickedElements` into an `IEnumerable<Element>` named `candidates`. Neither local is reassigned or used again before the `TryChooseConnector` call, which maps `candidates` through the cached `wrap` delegate and calls `ToArray()`. The aliases add no meaning. They only make a reader check whether the values drift apart from the parameters. I am passing `uiDocument` directly and calling `pickedElements.Select(wrap).ToArray()` on the parameter. The `IEnumerable<Element>` typing on `candidates` only chose which `Select` gets bound. If `pickedElements` is declared as some other type, it still needs a look to confirm the same LINQ `Select` applies. The delegate caching through `Callbacks.WrapFunc` and the early-return values stay as they are.

The same cleanup belongs in the sleeve increment setter. There, a `temp` copy of `value` is used in both the inches conversion and the label lookup. Using `value` directly is equivalent, even inside the lambda. Existing tests of connector choice should pass unchanged. A focused check could confirm that the wrapped element order and count reach `TryChooseConnector` as before.